The screens handle the storage message box in slightly different ways, and the voice-plate fade in this one uses local names that don't match how the team wants them to read. The goal is a tidy-up with no change in behaviour. The storage handlers across the game screens should all follow one declare-then-assign shape. In the voice-plate drawing, the fade fraction and the two wrapped neighbour indices should be named for the colour fade and the up/down index they drive. Players should see exactly the same fades, plates and dialog results.

Today `NoSelectStorageEventHandler` reads the guide result with `Guide.EndShowMessageBox(result)` straight into an `int?` in the declaration. It treats a missing value, or index 1, as "No": the stored settings are restored and the pending save is dropped. The other screens' handlers of the same name are being moved to a declare-first, assign-second form. I'm bringing this one into line. I declare `select` as null and then assign the guide result on the next statement. The early null is overwritten straight away, so the `!select.HasValue || select == 1` check sees exactly what it saw before.

In the voice-plate draw, the fraction is `Math.Abs(voicePlateMoveValue) / voicePlateMovePosition.Y`. It sets the outgoing plate's alpha to `255 * (1 - fraction)` and the incoming plate's alpha to `255 * fraction`. The neighbour indices wrap within 0 to 5. Adding one wraps at `>= 6` back to 0, and subtracting one wraps below 0 to 5. The Down branch draws the incoming plate from the plus-one row, and the Up branch from the minus-one row. I'm renaming the fraction to `moveColor`, because it exists only to feed the two colour alphas. I'm renaming the neighbours to `colorUpIndex` (plus one) and `colorDownIndex` (minus one). "Up" and "down" refer to the index value, not the branch, so the Down branch keeps using the plus-one index. Every use inside the `Draw` source rectangles has to follow the rename, or this won't compile. The comments tying the indices to `MoveVoicePlate` still hold and stay as they are.

I'm not touching the arithmetic, the wrap bounds or the offsets of `130` and `voicePlateMovePosition.Y`. Keeping it a rename avoids any chance of shifting a plate or changing the fade curve. The places to watch are the wrap ends and the halfway point. At 25 of 50 px, both plates should still sit at alpha 127. The plus-one index should go from 5 to 0, and the minus-one index from 0 to 5.

A test should pin down three things. First, the handler still restores settings and drops the save for both a null result and index 1, and does neither for index 0. Second, for a given move value, the two alphas and the chosen source rows match the values before the change, including at both wrap ends. Third, the Down and Up branches still pick the plus-one and minus-one rows respectively.